The helper that works out whether a shapefile holds points, lines or areas opens a ShapeFileFeatureLayer and only closes it on the normal path. If reading the shape type throws, the layer stays open, which can leave the file's handles held and get in the way of later access to that file. The layer should always be closed once the type check is done, even when the check fails with an exception. The point/line/area classification and the propagated exception stay as they are.

Right now the method builds a ShapeFileFeatureLayer with RequireIndex set to false, calls Open, then tests GetShapeFileType against the point and multipoint kinds, then against the polyline kinds, and treats everything else as Area. Close runs only after that if/else chain, and the existing comment admits it is not reached if Open or GetShapeFileType throws. So an exception from GetShapeFileType leaves the layer open, and its file handles are probably held until the object is collected.

I want to wrap the classification in try/finally, with Close in the finally block. I prefer that to a using block because I don't want to assume the layer type implements IDisposable or that disposing it means the same as Close. Close is the call the code already makes, and the finally block keeps it. I am also not catching anything. A caller that sees an exception today still sees the same one, and it isn't replaced by a default value. Open stays outside the try on purpose: if Open throws, there may be nothing to close, and calling Close on a layer that failed to open could throw a second exception that hides the first. The comment about Unknow never being returned stays true, since the three branches are unchanged.

The caller keeps the same return values. A test should check that each shape kind still maps as before, with multipoint giving Point and polygon falling through to Area. It should also check that when GetShapeFileType fails, the exception still reaches the caller and Close has run. One way to check Close is to see that the shapefile can be reopened or deleted right after the failure.